The send-configuration wizard page asks the user to confirm a learning-mode restart. It still checks that answer against the old combined answer names for the message dialog. It should accept plain OK, or Yes when the hint was hidden for good, so it matches the updated dialog answers used elsewhere.

Right now, when the page leaves, it shows the HintRestartLearningMode warning with OkCancel buttons. That warning carries its own key, so the user can suppress it. The page then proceeds only if the result is ModalResult.YesOk or ModalResult.OkAlwaysYes. The message service's answers now seem to be split into separate values: Ok for the button, and Yes for a message hidden for good, going by the comment I'm writing. The old names no longer fit, so I'm comparing against ModalResult.Ok and ModalResult.Yes. Cancel, or any other answer, still keeps the page open.

The firmware update summary page has the same comparison and needs the same edit. Another dialog that already checks for Ok or Yes switches from YesCancel to OkCancel buttons. I should probably check the rest of the project for remaining uses of the old values. A test should cover three cases: Ok proceeds, Yes (the suppressed hint) proceeds, and Cancel blocks.